The list of all loans should be a plain GET on the loans API. It should return every loan newest first, with its tablet, its person and its photo count. Today the action has no explicit GET mapping and does not use the controller's shared database context.

Tumu currently lives in this partial half of ZimmetlerController. It carries no HTTP verb attribute and reads through _context. It loads Zimmetler with Tablet and Kullanici, ordered by ZimmetTarihi descending. It then gets the photo counts from ZimmetBilder in one grouped query, to avoid one query per loan, and writes FotoAnzahl onto each loan. The other half of the class now holds the [Route("api/[controller]")] declaration and a constructor that stores AppDbContext as _db. Leaving Tumu here on _context splits data access across two names. Whether _context is still defined anywhere needs a look.

I'll move Tumu next to the constructor, mark it [HttpGet] and switch it to _db, keeping the query logic the same. IadeAl stays in this file and still uses _context, so I must check that it and the rest of this half get moved to _db as well. Loans with no photos must report 0. A test should call GET /api/zimmetler and check the order and fotoAnzahl.